The card-certificate tests each build their own throwaway self-signed certificate because Mono lacks CertificateRequest. One file reflects into Mono.Security's X509CertificateBuilder by an assembly-qualified name, and another hand-assembles DER and signs it with a fresh RSA key. This is fragile and duplicated. The certificate import/read-back tests should run on a fixed, known certificate and check its exact subject.

Right now the import round-trip test creates a new RSA key, loads Mono.Security's X509CertificateBuilder through Activator and Type.GetType using a hard-coded assembly-qualified name, and signs a certificate for "CN=Card Holder" through dynamic calls. It only runs where that assembly resolves. Its subject check is a loose Assert.Contains("Card Holder", ...). A sibling test file covers the same ground with its own DER encoder and a 1024-bit RSACryptoServiceProvider key. Both paths produce a different certificate on every run and pull signing into a test that only cares about storing and returning bytes. TaltaRenTests.Cert already provides a fixed certificate that the other tests use, so I'll use that in both places and delete both SelfSigned helpers. In the sibling file the Der helper goes too.

The test should still check that the DER bytes returned by GetCertificateByKeyContainer, cut to rawSz, match the imported bytes exactly, and that the base64 text import still succeeds. Since the certificate is now fixed, I can tighten the subject check to Assert.Equal("CN=Test Leaf", subject). That matches the sibling test and pins down how the subject string is formatted, not just a substring. After removing the helper I should check whether the RSA-related usings are still needed, and make sure TaltaRenTests.Cert is reachable from both test classes.